In the split-sheets dialog, when a new source range is entered and refused (for example a single cell), the main split key combo still lists the keys of the earlier range. The user can pick a field that no longer matches any accepted source. A rejected range should leave no keys to choose.

When the range changes, the handler intersects the chosen range with the sheet's UsedRange to set m_sourceRange, and only on a valid source does it go on to fill the key combos. Nothing empties cmbMainSplitFields first. So when the new range is refused, either because it is null or, as with "A1", is a single cell that the dialog rejects with a message, the list still holds the earlier headers. I'll clear cmbMainSplitFields.Items right after the intersection, before the validity branch, so every path starts from an empty list. I'll do this in both places where the range handling is written. Clearing only in the reject branch would also work, but clearing up front is simpler, and a valid range repopulates the list anyway.

The existing test covers moving the main key to the last column. I'll extend it to set txtSelectedRange to "A1" and check two things: exactly one message is dismissed, and cmbMainSplitFields ends up with no items.